The fee-class and labour-price tests don't exercise the screens users actually see. They build a grid and tree by hand, copying what the 取费管理 and 人工预算单价 pages do when they load: grid names, clipboard formats, bindings and command holders. If a page's own setup changes or breaks, these tests keep passing against a copy that no longer matches it. The tests should drive the real pages instead. Each one should open the project's window, go to the right tab as a user would, and act on the grid and tree that page shows.

Right now each test gets a module from GridPages.Open and passes it to GridPages.FetchFee or GridPages.Manual. Those helpers create a new BaseGrid, and a BaseTree for fee items, and drop them onto a bare Form. They then repeat the page setup line by line: InitialBaseGrid on m_PrjFetchfee or m_PrjManual, the GridName values "FetchFee_Main", "FetchFee_detail" and "ManualCal_Main", a UIElement over a new C1CommandHolder, the clipboard format, and the tree's ParentGrid. After that comes UpdateData and the first row selection. So the tests check my copy of the page, not the page. A wrong grid name, a missing clipboard format or an unwired command in FetchFeeCtrl or PManualCalCtrl would go unnoticed.

I want the tests to run against the same controls a user touches. I'll open the project's window, take its PrjModule from win.m_PrjModule for the SQL setup and the assertions, and hand the window itself to the helpers. For fee classes, FetchFee selects the window's tabControl at index 2, then index 3 of the "CrownEngineerMain" tab control inside ctrlPrjEngineerMain. It pumps Application.DoEvents so the page can load, then reads m_GridFetchFee and m_FetchFeeTree from the FetchFeeCtrl field. Manual does the same with tab 1 and the CrownBasePrice tab 0 of ctrlBasePrice. I could instead keep building controls by hand and just call the page's LoadInitial. That would still leave me guessing at how the page is hosted and which events fire, which is the drift I'm trying to remove.

Across this file the change is mostly mechanical. Each test that used GridPages.Open plus FetchFee or Manual now opens a window and gets its module from it. The tree tests' constructor needs the same treatment. One test needs more thought. The column-width test drags a column wider, then checks that a second FetchFee comes back with the saved width. With the old helper, the second call built a new grid that read the config again. With a real window, the same window would probably hand back the same grid instance, so the check would pass for the wrong reason. It should open a second project window, "列宽测试2", so a freshly loaded page proves the width came from ConfigManager. The config file's bytes are still restored in the finally block.

The test that imports fee classes from another project still uses GridPages.Open for the source project. It only needs the data in that project, not its window, so GridPages.Open has to stay. The copy/paste test opens two windows and pastes into both the other grid and the original tree. That now also covers whether the clipboard format the real page sets allows a paste into another project.

Some risks need watching. The tab indices are position-based, so a reordered tab strip would quietly point at the wrong page. The DoEvents call has to be enough for the page to build its grids before the fields are read. The delete and add tests rely on grid.Row starting at grid.Rows.Fixed, which the old helper set itself. Now the real page has to do it. Also, `using UI` in GridPages is no longer needed once UIElement isn't built there.

The existing assertions are what should pin this down. They check that COMM_PASTE is off until a copy, that added classes land last, the exported library and version, the import questions, and that a file holding other types is refused. Since they now run through the real page, they also show that its wiring is right. The column test should show the width surviving into a newly opened window.